In the Animator.Controls control, the private list that tracks each animation's key frame collection is named `_queries`, which says nothing about what it holds. It stores the `ObservableCollection<KeyFrame>` instances whose `CollectionChanged` events the control subscribes to, so that `RemoveDependencies` can unhook them later. Anyone reading the subscription and cleanup code has to work out what "queries" means. The field should have a name that matches its contents. Behaviour must stay exactly the same: the same collections are tracked and the same handlers are attached and detached.

The field `_queries` is a `List<ObservableCollection<KeyFrame>>`, created in the constructor next to `_elements` and `_keyFrames`. When dependencies are injected, each animation in `storyboard.Animations` gets `KeyFrames_CollectionChanged` hooked onto its `KeyFrames` collection, and that collection is added to the list. The animations collection-changed handler adds collections for new animations and removes them for old ones. `RemoveDependencies` walks the list, detaches the handler from each collection and clears the list. Nothing in this code runs a query. The name is probably left over from something the field once held, and next to the well-named `_keyFrames` and `_elements` it reads as misleading.

I'll rename it to `_keyFrameCollections`. That follows the naming of its neighbours and says exactly what it holds. I'm leaving the type as it is. I considered a `HashSet` or keying the list by animation, but that would change behaviour and is outside a readability fix. The doc comment above the field already explains why the list exists, so it stays as written. Every reference is inside this class: the declaration, the constructor, the cleanup loop and `Clear`, the injection loop, and the add and remove branches of the animations handler. Since the field is private, no other file can be affected, but I'll still do a project-wide search for `_queries` to be sure I haven't missed one.

This change is purely about naming, so the compiler is the main check. Any existing test of the control should still pass. A useful test would inject a storyboard, add and remove an animation, call `RemoveDependencies`, and then check that later changes to a removed key frame collection no longer reach `KeyFrames_CollectionChanged`.